In two send routines of this form, the local flag set after `TcpSocket.Send` is named `ErrorFlag`. Yet it is set to 1 when the send succeeds and to 0 when it throws, and a 0 is what leads to the "Configuration Error !" log. The name says the opposite of what the value means. Rename it so the code reads correctly and matches the naming used in the related send routines.

Both methods build a request, copy it into `TCPSoc.SendBufer` and call `TcpSocket.Send` inside a try. On success they set `ErrorFlag = 1`, and in the catch they set it to 0. Then `if (ErrorFlag == 0)` logs "Configuration Error !" and returns. The second method also restarts `timerReqCmd` there. So the variable really records success, and anyone reading "ErrorFlag == 0" would take it to mean no error, which inverts the logic. The other forms already use a `UInt16 status` with the same 1/0 pattern, and nearby work renames misleading buffer names. I'll rename this one to `status` to match, rather than flip the values or switch to a bool. Either of those would change the comparisons, and I want a change that cannot affect behaviour.

In the second method the variable is declared without an initializer. That is still fine, because both the try and the catch assign it before the check. Only the declarations, the two assignments and the condition in each method need to change. A test would only confirm that a failed send still logs the error and returns. In the second method it should also confirm the timer restarts.